The sketcher's setup code builds its collaborators through generic, indirect lookups. The 2D view comes from a type-keyed interface lookup on the factory, and the pick analyser and report view come from static helpers on ModelerFactory. This hides which concrete objects the sketcher depends on and keeps it tied to a broad lookup mechanism. I want the sketcher to obtain its 2D view through the factory's dedicated view-creation entry point, and to construct its pick manager and report view directly. Behaviour on first and repeated initialization must stay the same.

The view setup runs only while m_modeler2dView is null. It casts whatever factory.GetInterface(type) returns to Modeler2DView. If a previous two-dimensional view still exists, the code clears and disposes it, resets m_instance, and asks the factory again. Later in the same setup, m_pickAnalyser comes from ModelerFactory.GetPickAnalyser. m_RView is filled lazily from ModelerFactory.GetReportView, both at the end of setup and again in the method that calls IntializeDimensions before it wires the Node, Strake and Stiffener collections into the pick analyser.

I plan to call factory.Create2DView(type) in both places that currently use GetInterface, so the dispose-and-recreate path matches the first creation. I will instantiate PickManager and Csrs.Modeler.Report.ReportView with the view as their argument. I use the fully qualified report type, probably to avoid a clash with another ReportView name in scope, but that should be checked. The cast to Modeler2DView stays, because the field type depends on it. The null guards around m_RView stay, so the report view is still built once.

What I must confirm: Create2DView accepts the same EViews argument and returns a fresh view on the second call. If it returned the cached view I just disposed, the recreate path would break. PickManager must also satisfy whatever type m_pickAnalyser is declared as, and the old static helpers must not have done extra wiring that would now be skipped. A test should run initialization twice and check three things: the second view is a distinct, undisposed instance, m_pickAnalyser is a PickManager bound to the current view, and m_RView is created exactly once.